In the charge page's non-hero reward branch, the code still hides "LJUIModelShow" and "3DTexture". The hero preview on that page is now a plain image, "LJUIImageHeroShow". The old children are probably gone, so Find returns null and the branch throws before the reward list fills. The branch should hide the hero image instead.

In the else branch that handles plain currency/prop rewards, the charge page turns on "LJUIGroupMoney". It then looks up "LJUIModelShow" and "3DTexture" under m_ChargePage and deactivates both, and only afterwards fetches the "LJUIScrollPanel" scroll list and creates "LJUIProp" items for the rewards. The page now shows the hero as a single image node named "LJUIImageHeroShow", not a model plus render texture. If those two children no longer exist, transform.Find returns null. Calling gameObject on it throws, so the reward list is never cleared or filled.

The fix is to replace both lookups with one that hides "LJUIImageHeroShow". The other branch, which shows the hero, probably still references the old model/texture nodes and needs a look, because it likely has to activate the image instead. A quick check should open the charge page with a non-hero reward set and confirm the money group is visible, the hero image is hidden, and every reward appears as an item without an exception.